In the networks tree's context menu, the Modem entry appears for every node under the networks node that carries info, AC-825 networks included. The modem window works on a network's modem settings, and an AC-825 network has none. The entry should only be offered where it applies.

The context menu builder has a preceding branch for another kind of node. It then falls to an else-if that adds Strings.strModem whenever info is non-null and the node's parent is MainTree.networksNode. That null check lets any info object through, so an AC-825 network node also gets the Modem item. The modem window is built from a NetworkInfo, because that type holds the modem settings. An AC-825 network's info has no modem settings to show or store, so the entry makes no sense there. The delegate probably also expects a NetworkInfo.

I'll change the null check into a type test, info is NetworkInfo. A type test still rejects null, so nothing loses the guard. I'll leave the parent check as it is. I'll add a short comment saying why AC-825 is excluded. A test should check that a plain network node under networksNode still shows Modem and that an AC-825 network node doesn't. It's worth a look whether the delegate's cast to NetworkInfo now always holds.